The syslog listener silently stops working in several situations. If accepting a TCP client fails, no further TCP clients are ever accepted. An empty UDP datagram stops all further UDP reception. On TCP, a blank line between messages, or a message whose terminating LF lands on the very last byte of the read buffer, breaks the framing or fails with an out-of-range error. The listener should survive all of these and keep delivering the other messages, since one bad client or packet must not take down log collection.

In the TCP accept callback, the catch block is empty. A failure there never re-arms BeginAcceptTcpClient, so the server keeps its socket but accepts nobody. I will re-arm the accept inside the catch, but only when srv.m_tcp's socket is still bound. When the listener is being stopped, the exception probably comes from the closed socket, and a blind re-arm would throw again or loop. The UDP callback has the same pattern. The re-arm of BeginReceive sits only in the branch that handles a received datagram, so an empty one probably falls through and ends reception. I'll add an else that keeps receiving when m_udpClient is set.

The TCP framing code has two kinds of fault. The loops that skip 0x00 bytes read logState.m_buffer[i] before checking i < iArrayLen, so at the end of the data they index past it. Swapping the operands fixes that. The LF branch also reads m_buffer[i+1] in its 0x00 alternative without a bounds guard. When the LF is the last byte of a full buffer, that index is out of range. I'll treat i + 1 >= iArrayLen as the end of a message, cut at i. The chain also has no final branch: when the byte after the LF is none of 0x0d, 0x00 or 0x3c, as with a second LF from a blank line, iMsgLen and message are not set. A final else that also cuts at i covers that case. I won't restructure the whole parser, because the existing branches already express the intended cuts.

The tests should send a TCP write with a blank line between two messages. They should also send a follow-up write whose LF fills the read buffer exactly, so that the third message arrives intact. For UDP, an empty datagram goes ahead of a bad one and two valid ones, and both valid ones must still arrive. Separately, parsing of SD elements without parameters, such as "[c]", is being fixed elsewhere, and the structured-data test gets that case.